When a stage line names a component type the current object does not have yet, the component sometimes is not added, probably only when running in the editor. Later field assignments then fail or go nowhere. The first such line should add the component, and a later line naming the same type should keep filling in that same component.

Today the lookup stores `last.GetComponent(ct)` in a variable typed `object`, and then tests `held != null`. That comparison is plain reference equality, so Unity's overloaded null check never runs. If GetComponent hands back a fake-null placeholder of the requested type, which the editor probably does for missing components, `held` counts as present and its type matches `ct`. The code then reuses a dead object instead of calling AddComponent. The lookup also runs before the Transform and GameObject cases are checked.

I'll handle Transform and GameObject first. I'll then do the lookup only inside the branch for non-abstract Component types, holding the result as a `Component` so Unity's `!=` applies. The exact-type check stays, so a subclass already on the object is not reused when the line names its base type. Abstract types still fall through to the "not a component type" error. A test should show that one line adds the component, that a second line reuses it without adding a duplicate, and that Transform lines still resolve to `last.transform`.